The menu panel scripts are full of small redundancies that analyzers and IDEs can flag. Some expressions are wrapped in parentheses that do nothing, such as the count values before `.ToString()`. Some `Instantiate` results get an `as GameObject` cast they do not need. Some boolean comparisons are wrapped in `? true : false`. This noise makes the code harder to read and hides real warnings. The code should be cleaned up so it says the same thing more plainly, and runtime behaviour must stay exactly as it is.

In `storyPanel`, `Awake` writes `(storyPrefab.Length).ToString()` into `totalStoryCount`. `OnEnable` does the same with `(dataManager.instance.saveObj.hasStory.Count).ToString()`. In both, the parentheses wrap a simple member access and change nothing. The two places that create the "new" icon also call `Instantiate(fieldSean.instance.newIconPanel, ...)` and then add `as GameObject`. One is in `OnEnable` and one is in the show/hide path keyed by `id`. Since `newIconPanel` is probably typed as `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the cast is a no-op. I'll confirm that field's type before removing the cast. If it were declared as `Object`, dropping the cast would not compile.

The same patterns show up elsewhere, so I'll fix them together rather than piecemeal. `storePanel` has six `Instantiate ... as GameObject` sites. `soundManager` uses `== 1 ? true : false` and has a doubly parenthesised enum `ToString`. `levelUpPopUp` puts parentheses around string literals. None of these edits changes evaluation order or types, and the string concatenations and their operands stay the same. There is no new logic for a test to cover. The main check is that the project still compiles and that the panels still show the counts and "new" icons as before. For `soundManager`, the BGM/SE toggles should still read 1 as on.